Two settings-and-output problems in the Content Server exporter. When ContentServerWaitBeforeTokenRenew is missing or not a valid integer, the wait passed to token renewal ends up as 0 instead of a sensible default. That is inconsistent with how Timeout is treated and can make token renewal behave badly. Also, the document URL written into a "Link to a Document" file goes into the embedded XML unescaped. A URL containing characters such as & or < breaks that XML. Both should behave correctly.

The exporter reads ContentServerWaitBeforeTokenRenew with int.TryParse straight into _waitBeforeTokenRenew. TryParse always writes its out parameter, so on failure the field is overwritten with 0 and any initial value is lost. That 0 is what TokenHelper receives. The existing comment already contrasts this with Timeout, which restores its default. I will check the TryParse result and, on failure, set the field back to 30000, which is probably the intended default. The assignment has to happen after the call, because TryParse has already clobbered the field. An explicitly configured "0" or a negative number still parses and is kept, so I only fall back when parsing fails, not on odd values. The debug log line then reports the effective value.

For the link file, the URL comes from GetPropertyValue(UrlProperty).ToString() and is formatted into the mso:URL element as raw text. Query strings with & produce malformed XML. I will run it through System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, which covers XML element content without pulling in an HTML encoder. A null property value still throws at ToString, as before. I will update both comments.

Tests should check three things. A missing or garbage setting yields 30000, and a valid number is kept. A URL containing & or < comes out as &amp; or &lt; inside mso:URL.